Several scripts copy an array or list length into a short throwaway variable (l, l3, l4, l5, nodesLn) just to bound a for loop. Examples are CheckPointPath, the player control buttons and CarID. The extra names add noise and make the loops harder to read. Each loop should bound itself directly on the collection's own length or count, with no change in behaviour.

In CheckPointPath, both the node-building code and OnDrawGizmosSelected call GetComponentsInChildren<Transform>() and store its length in l before looping. The gizmo method then stores nodes.Count in nodesLn for a second loop. The button scripts and CarID follow the same pattern with Image[] and the FindObjectsOfType results. Caching the length gains nothing meaningful here. Array Length is a plain property read, and List.Count is cheap. The single-letter names only hide what the bound is. So I compare i directly against pathTransforms.Length, nodes.Count, imgs.Length and so on, and drop the locals.

Behaviour stays identical only if nothing inside a loop resizes the collection it is bounded on. Arrays can't resize. The loop over nodes reads positions and does not add to the list it is counting, so Count is stable there too. I apply the same edit to the other scripts with this pattern, including CarID's four controller loops. No test needs to change. A quick check that lap routes, gizmo lines and button toggling still behave as before is enough.